In the cosmetic colour code, internal sealed classes such as CosmeticPreferencesStore and LocalCosmeticSession still declare public members. That suggests a wider surface than the types actually have. Member access should match what the enclosing types really offer, so the declarations read honestly. Behaviour should not change.

CosmeticPreferencesStore is an internal sealed class. Its constructor, Load and Save are marked public, but the type itself caps their reach at the assembly, so public promises nothing extra and misleads a reader. LocalCosmeticSession has the same mismatch on Active, Begin, BeginOnline, TryChoice and Clear. I'm making these members internal so the declared access matches the effective access. I'm not making the classes public, because nothing outside the assembly is meant to load preferences or drive a session. The accessibility of CosmeticPreferences itself still needs a look, since it appears in these signatures.

Because the effective access is already assembly-only, callers inside the assembly compile as before. Load keeps its defaults-on-missing-or-invalid behaviour, and Save still lets IOException and UnauthorizedAccessException reach the caller. Some details still need checking: whether a test project reaches these members through InternalsVisibleTo, and whether any member implements an interface, because that would require public. Other files in the same state probably get the same treatment. Existing tests should keep passing unchanged.